The Media Player Classic wrapper no longer matches the shared player-control vocabulary. The player action, action direction and command names it uses have been renamed across the video player system, so it no longer compiles. It also still assumes one fixed player version instead of working with whatever version is installed. The wrapper should build again against the new names and should detect the player version automatically. Every remote or keyboard action must still send the same player command as before, because users rely on these mappings during playback.

Today the wrapper's constructor passes `MPCVersion.v1` to its base class, so the command layer always speaks the v1 dialect regardless of what is installed. `PerformAction` marks the message handled. It only acts when the direction is `PlayerActionDirection.BACKTOFRONTEND`, and then switches on the action. Most actions map to a `Command.MediaPlayerClassic_*` value: short and medium jumps, play/pause, play, pause, next and previous, rate up and down, audio and subtitle cycling, go-to, and keep-aspect. NumPad keys 1 to 9 call `GotoPosition` with a percentage.

The need comes from a vocabulary rename in the shared enums. The other wrappers and the video UI change in the same way. `BACKTOFRONTEND`, `Clicked` and `Backward` all become `PlayerActionDirection.Down`. Actions like `FWD` become `Transport_FastForward`, and navigation actions become `Cursor_Scroll_*` and `Cursor_Page_*`. In this file the MPC-specific command names give way to grouped ones: `Position_JumpForward_Small`, `Transport_PlayPauseToggle`, `Chapter_Next`, `Audio_Next`, `Subtitle_Next`, `OpenDialog_GotoPosition`, `Zoom_NextARPreset`, and the rest.

Some action names in this switch keep their old spelling, such as `CUTHOLE_RWD`, `CUTHOLE_FWD` and the `KEYDOWN_*` members. So I should change only the members that actually moved and not rename the rest by analogy. The DVDFab wrapper still uses `DVDFabPlayer_DVD_REVERSE`, so the command set for each player probably follows its own scheme. I need to check what the MPC base exposes now rather than guess. I am doing a straight one-to-one mapping, not adding a translation layer that keeps the old names alive. A layer like that would hide mismatches. Direct use of the new names lets the compiler flag every missed spot.

For the version, I am switching the constructor to `MPCVersion.Auto`. The ArcSoft wrapper does the same with `ArcsoftTMTVersion.Auto`, so the wrappers stay consistent. Pinning to a newer fixed version would only move the problem. I still need to check how the base class resolves Auto and what it falls back to when detection fails. That decides whether a v1 install keeps receiving the same command codes.

Behaviour has to stay identical. `KEYDOWN_I` and `KEYDOWN_E` both still map to the same audio cycle. `KEYDOWN_U` and `KEYDOWN_D` both still map to subtitle cycling. `KEYDOWN_L` and fast-forward both still jump forward by the small step. `KEYDOWN_K` still sends the toggle and then play, so the player ends up playing whatever state it was in. The `ShouldWeSend` gating stays on the same cases and `MENUANDQUIT` still calls `SendQuit`. The direction change is the risky part. The wrapper must now see `Down` for the same events that used to arrive as `BACKTOFRONTEND`. Otherwise every action is marked handled and then silently dropped. The code that produces action messages needs a look to confirm this.

Beyond this file, every other wrapper and consumer of these enums has to move to the new names, as the ArcSoft, DVDFab and video UI code already do. Any key-mapping configuration that stores action names as text probably needs checking too. A test should feed each action with direction `Down` and check which command is sent. It should also check that other directions send nothing, and that the `ShouldWeSend` cases still send nothing for HID-sourced messages. Finally, it should confirm that constructing with Auto picks the right command set on a v1 install.